In GameManager_Prefab, LoadWorldCanvasPrefab loads four UI canvas prefabs into locals called prefab1 through prefab4. Readers have to match each index against a resource path to tell which canvas is which. This invites mix-ups when a canvas is added or the order of instantiation changes. NewCustomer, NewChef and NewWaiter also store each instance in a throwaway variable t only to return it on the next line. I want this code made more readable, with no change in behaviour. The same prefabs should load from the same paths, the same fields should be assigned, and the same objects should be returned.

LoadWorldCanvasPrefab calls Resources.Load on four paths under Prefabs/UI: the process, num-tip, talk-box and table-unlock canvases. It casts each result to GameObject and holds them in prefab1 to prefab4. It then passes each one to Object.Instantiate under the given parent, assigns the result to prefab_processCanvas, prefab_numTipCanvas, prefab_talkBoxCanvas and prefab_unlockButtonCanvas, and later deactivates them. The numbered names carry no meaning. The only link between prefab3 and prefab_talkBoxCanvas is reading down the lines, which makes a wrong pairing easy to write and hard to spot.

I'll name each local after the canvas it holds: processCanvas, numTipCanvas, talkBoxCanvas and unlockButtonCanvas. The last name follows the field it feeds, prefab_unlockButtonCanvas, not the resource name Prefab_TableUnlockCanvas, so each local reads as the source for its field. I could also inline the Resources.Load calls into Instantiate. I'd rather keep the load and the instantiate as separate steps, because that keeps each line short and leaves a clear place to check for a null load later. The resource paths, the cast, the parent argument and the SetActive(false) calls all stay exactly as they are.

In NewCustomer, NewChef and NewWaiter, the local t adds nothing, so each method can return the Object.Instantiate result directly. The early return null for a missing name stays as it is. The dictionaries prefab_customers, prefab_chefs and prefab_waiters are indexed the same way. Nothing in these methods changes when instantiation happens or what object comes back.

These are local names and control flow inside method bodies only. No public member, signature or field changes, so no caller should need editing. Behaviour should not change, so any existing test should still pass. If I add one, it should pin two things. First, after LoadWorldCanvasPrefab each of the four fields holds an inactive instance parented under the given transform and built from the matching path; a swapped pairing would show up there. Second, the New* methods return null for unknown names and a fresh instance for known ones.